The stroke list's drawing code leaks GDI objects. Every repaint of a separator line or a drag-and-drop insert, replace or insert-above marker creates brushes and pens and never releases them. During a long drag the handle count keeps climbing until the garbage collector gets to them. Painting should release what it allocates.

There is also a drop problem. When the drop point lands below the last stroke, the list's hit test can return 65535 rather than -1. That value is then used as a real item index. Both sentinels should count as "no item hit".

The owner-draw and drag-feedback code in this control creates a new Pen or SolidBrush on almost every paint. None of them are disposed. The separator branch makes a light-gray pen per line. DrawInsertBelowMarker and DrawInsertAboveMarker each make a translucent white brush, a highlight brush for the arrow, and a two-pixel highlight pen. DrawReplaceMarker makes a white brush, a highlight brush and a pen. These methods run on every drag-over repaint, so they add up to a lot of unmanaged GDI handles that wait on finalization. GDI handles are a limited per-process resource, so this is a real leak risk, not just untidiness.

I see two kinds of allocation. Some use a stock colour with no custom width or alpha: new SolidBrush(SystemColors.Highlight) and new SolidBrush(Color.White). For those there is nothing to create. SystemBrushes.Highlight and Brushes.White are cached, shared brushes, and they must not be disposed. The others are the alpha-210 white brush, the two-pixel highlight pens and the light-gray separator pen. For those I keep the local variable and call Dispose once the last draw call is finished with it.

I thought about wrapping each of these in using blocks. The methods are short and straight-line, and the rest of this change set follows the same pattern in other files: dialogs and the Graphics objects from GetGraphics() in the tree view are released with an explicit Dispose. So I'll call Dispose right after the object's last use. If a draw call throws before Dispose runs, the object falls back to finalization, which is no worse than today.

One detail needs care: br is used only for the background FillRectangle, so it can be released immediately after that call, before the arrow is drawn. clear_pen is released after the final DrawLine or DrawRectangle. I must not dispose the SystemBrushes or Brushes instances, because doing so would break every later user of that shared brush.

The drop handler has a separate problem. The drop logic checks hitIndex != -1 before calling GetItemRectangle and ItemAt. But the index from the hit test can come back as 65535 when the point misses every item. That looks like a 16-bit NoMatches value that was never sign-extended, though I haven't confirmed where it comes from. With 65535, GetItemRectangle would probably throw or ItemAt would return garbage. So I'll treat both -1 and 65535 as a miss, which leaves hitItem null, and add a comment explaining why there are two sentinels. Whatever the existing null-hitItem path does is then what happens when a stroke is dropped into the empty area below the last item.

For testing, a drop below the final item should take the same path as a drop with -1, with no exception. Drops onto real items should still pick insert-above, insert-below or replace from the position as before. For the leak, I can drag repeatedly across the list and check that the process GDI object count stays flat instead of growing. I also need to check that the highlight arrow colour and the separator still render the same, since SystemBrushes.Highlight should give the same colour as the brush it replaces.